Each test class resets the game's leftover static state by itself, and each resets different parts of it. Tests can pass or fail depending on what ran before them. Every game run should start from the same clean statics a new process would have, without each test class doing its own cleanup.

Today the Session helper in this test class restores LoginController.autoLoad and clears BaseProtocolRequest.protocolList in its finally block. Other test classes do their own versions. One clears protocolList before starting, one clears it in Dispose, and the match tests clear MgrBroadCast.broadCastItemList. None of them covers everything, so state leaks depend on test order. For example, a lobby left in a battle keeps its window listeners, and a WndCommon tab name stays set from an earlier test. GameRun's teardown already calls HeadlessPlayer.Reset and clears protocolList, so it is the one place every run goes through.

I'll put the full reset there: protocolList, broadCastItemList, autoLoad set back to true, and WndCommon's private curWndTypeName set back to "Tab_Main" through reflection. Then the scattered copies can go. Here that means only Platform and LogWriter stay in the finally block, since those are what Session itself changes. A test should confirm that a session run after an Android or battle test starts from a clean login.